When a caratula's template has no tasks, the task-insertion step fails, because MongoDB's InsertManyAsync rejects an empty batch. A template with zero tasks should be handled without error, and the rest of the operation should still run.

Right now lstTareas is a deferred LINQ query that projects the template's Tareas into task documents. It is passed straight to tareas.InsertManyAsync inside the session. The comment there assumes the template always yields at least one task. That assumption does not hold. When the projection comes out empty, InsertManyAsync throws, so everything after it fails, including the !SoloTareas branch.

My fix is to materialize the query with ToList, still inside the session, and call InsertManyAsync only when the count is above zero. Checking with Any() on the query would enumerate it twice, and the projection calls IdentificadorTareaAlterna for each task, so materializing once is cleaner. I'll also reword the comment. A test should cover a template with no Tareas, check that no exception is raised and that the !SoloTareas work still runs, and check that a non-empty template still inserts every task.